The project does not build because the UI event code refers to the uGUI component-type and event-type enums by names that do not agree with each other. UtilsForLua.AddListenerForCP uses one naming scheme for component types, and the C# UI panels each use their own spelling for click, pointer-down, drag and similar events. The Lua side already exposes the component types as UGUIExtend.UGUIComponentType with its own member names and order. Every caller should use one consistent set of names that matches what Lua sees, so the code compiles again and Lua and C# agree.

AddListenerForCP switches on a UGUIExtend.UGUIComponentType value and attaches a Lua callback to the matching uGUI event. Buttons use onClick. Sliders, scrollbars, scroll rects and toggles use onValueChanged. ButtonWrapper and InputField branch again on a UGUIEventType. The method currently names the cases CT_BUTTON, CT_BUTTONWRAPPER, CT_SLIDER and so on, and its default argument is CT_NONE. Lua reaches these types through the UGUIExtend_UGUIComponentTypeWrap, whose members are BUTTON, BUTTONWRAPPER, SLIDER, SCROLLBAR, SCROLLRECT, TOGGLE, INPUTFIELD and DEFAULT, in that order. The C# and Lua names have drifted apart. The event-type names have drifted the same way across the panels: callers use POINTER_CLICK, CLICK, Click, ButtonClick, PointerUp, BUTTON_DOWN, UGUIEVENT_Drag and others.

I define both enums once, and the Lua wrap sets the names. Renaming the wrap to fit the C# names would break Lua scripts that already pass UGUIComponentType.BUTTON and the like, so I leave the wrap alone. The component enum keeps the wrap's exact member order, because Lua may pass or compare the numeric values. That means DEFAULT stays last instead of first. The default argument of AddListenerForCP becomes DEFAULT and stays explicit. I should not assume it equals default(UGUIComponentType), because that value is BUTTON. The switch has no DEFAULT case, so a call with no component type still matches none of the listed branches. For the event enum I take the EU_ prefix already used by EU_NONE, the default of the type parameter.

Several other places need updating. Each panel call has to map to the right EU_ member. Click, CLICK, ButtonClick, POINTER_CLICK and UGUIEVENT_PointerClick become EU_POINTERCLICK. BUTTON_DOWN and POINTERDOWN become EU_POINTERDOWN. BUTTON_UP and PointerUp become EU_POINTERUP. The drag variants go to EU_BEGINDRAG, EU_DRAG and EU_ENDDRAG. Each of these mappings needs a check that it keeps the meaning. For example, ButtonClick on a menu item probably meant a pointer click. The ButtonWrapper and InputField sub-switches may also use event names that have to match. EU_CHANGE and EU_ONCHANGE still need a look there.

The first test is that the whole project compiles. Beyond that, a test should call AddListenerForCP with each component type and confirm that firing the component's event invokes the Lua function. It should also confirm that the numeric value Lua passes for each UGUIComponentType reaches the matching case.